The controllers report errors with a shared exception-type value, but each controller spells the same category differently. The RSA, ODBC and generic failure cases go by several different names across controllers. In the commissions controller, the database-write operation names passed to the write helper also differ from the names used elsewhere. Anyone reading or adding a controller has to guess which spelling applies, and any client that reads the error category cannot rely on one vocabulary. The goal is a single, consistent set of names for error categories and write operations across all controllers, with no change in behaviour.

This controller works on `Models.ProvvigioniDb` rows, and every action wraps its body in the same cascade of catch blocks. An `RsaException` becomes an `RsaResponse` tagged `ExceptionsType.ExternalInternal`, carrying `GetError()` and `GetStackTrace()`. An `OdbcException` becomes one tagged `ExceptionsType.Odbc`, carrying the first native error code when one exists. `HttpResponseException` is handled separately. Anything else becomes `ExceptionsType.Internal` with code 0. The write paths call `DbUtils.SqlWrite` with `Helpers.DbMessage.AddFromSync`, `Add`, `Update` or `Delete` to pick the operation.

The other controllers use different spellings for the same three categories. The agents controller uses `RsaErrorCode`, `OdbcErrorCode` and `GenericException`. The barcode controller uses `RSA`, `Odbc` and `Generic`. Another controller uses `ErrRsa` and `ErrGeneric`. These are clearly the same concepts under different names, so the shared enum probably has grown aliases or drifted. The `DbMessage` names have the same problem. I am settling on one canonical set: `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION` for errors, and `DB_BULK_INS`, `DB_INSERT`, `DB_UPDATE` and `DB_DELETE` for writes. Every call site gets moved onto these names.

I could keep the old members as aliases pointing at the new values and migrate lazily. That would leave the inconsistency in place and invite new code to keep using whichever name it finds first, so I would rather rename every call site now. The enum and message definitions themselves still need a look, to confirm the new members exist and the old ones are gone or deliberately kept.

The write mapping needs care, because `DbMessage` probably drives behaviour inside `ProvvigioniDb.Write` and not just labelling. `AddFromSync` in the bulk loop has to become the bulk-insert value, not plain insert. `Add` becomes `DB_INSERT`, `Update` becomes `DB_UPDATE` and `Delete` becomes `DB_DELETE`. Any switch on these values in the model's `Write` method, or in other models, must accept the new names. The bulk loop is also different from the rest of the controller. Per-row failures there are stored in `res.ex` rather than thrown, so the rename must cover those three inner catch blocks too. In the delete action, the `RsaException.CancelErr` branch returns Forbidden while other RSA errors return InternalServerError. Both branches keep using the RSA category, and only the name changes. The status codes and error codes stay as they are.

One risk is the wire format. If `RsaResponse` serializes the enum as a name, clients will see different strings. If it serializes numeric values, what clients receive depends on how the renamed members are numbered. I need to check how the enum is serialized, and whether any client matches on the old names or values, before calling this purely internal. The agents controller also has a stray duplicated `[HttpGet]` on its second route, which gets tidied up in the same pass.

A test should confirm that the project compiles with no remaining references to the old names. Each catch path should still produce the expected category and HTTP status, including Forbidden for `CancelErr` on delete. The four write operations should still perform bulk insert, insert, update and delete correctly against the database. A bulk run with one failing row should record the right category in that row's result while the other rows still succeed.